Calling Clear on the add-in contacts cache fails when the cache was loaded from a file that has no AdditionalData element. Such files load fine, so Clear should work on them too: it should empty the cache and write the emptied state to disk.

Clear marks the cache dirty, empties _data and _additionalData, and calls Save(true) at once rather than waiting for the timer. When Load reads a file with no AdditionalData element, _additionalData probably stays null. Clear then dereferences null and throws before Save runs, so the emptied state never reaches disk. The smallest fix is a null-conditional call on _additionalData in Clear. Another option is to have Load always create the collection, but other code may treat null as "absent". I would rather not change that meaning without first checking every place that reads _additionalData. Save should also be checked to confirm it copes with a null _additionalData. The test should build a cache file and strip the AdditionalData element with a regex. It should then check that Load succeeds and that Clear followed by Close leaves the cache empty. Last, a fresh instance should load the file and also find the cache empty, which proves the save happened.